In endless mode, a relay is counted twice toward the "use relay" task, although only one relay item is spent. Also, once the new runner takes over, his meters still count toward the run-distance task but not toward the run-distance achievement, and not toward the distance task for the boy characters. One relay should count once, and the relay runner's distance should feed the same task and achievement progress as a normal run.

In RelayControl, the relay calls SetOldPlayer and SetNewPlayer. After that it raises GlobalEvent.NotifyTaskChanged for UseRelay on its own. Its comment already says SetNewPlayer raises UseRelay too, so each relay notifies the task twice. The fix is to drop the extra notification in RelayControl and keep the one inside SetNewPlayer. The decrement of RolerelayProCount stays where it is, since one item is still used per relay. I will keep the raise in SetNewPlayer rather than the explicit one, so that other code calling SetNewPlayer still reports the relay.

In G_EndlessMode, the callback that sets OneTurnData.meters from overrunDistance probably runs when the new runner's distance is updated. It shows the distance and notifies only the RunOverMeter task. The normal distance path probably also raises the RunOverMeter achievement and RunOverMeterByBoy. So the relay runner's meters drop out of the achievement, and the boy task never sees them. I will add the NotifyAchieveChanged call for RunOverMeter, and the RunOverMeterByBoy task when playerId is 2 or 4. Those are probably the boy characters, but I still need to check that against the normal path so both agree.

The test should pin down the whole sequence. Start with one relay item and a player name, then run until the relay prompt appears, which happens at 26 m. At that point achievement progress 1 should read 0.026. Click the relay. The item count should then be 0, and TaskAssetManager's one-shot condition for UseRelay should be exactly 1. After a few more seconds, the distance should be past 40. The achievement progress should match the shown meters divided by 1000, within one meter. Parse it with the invariant culture.